The watch variables window no longer compiles against the current controller and shared libraries, so the project does not build. Several types and members it depends on have changed. The connection-state check now uses a different enum. Program-state events have renamed states. Variable lookup, process lookup and the error/invalid-context reporting calls have new signatures. I want the watch window to build again and to behave as it did before: hide remote values until the controller connection is far enough along, report uncompiled contexts and missing variables, and track whether a library module is in use by a running process.

The watch code runs into the reworked library in several places. The remote-state lookup returns null while the controller is missing or its ConnectionState is below IControllerConnectionState.UPLOADING, and that enum is no longer there. The library code I build against now uses a ConnectionState enum. I am mapping the threshold to ConnectionState.ConnDirect because I take it to be the level from which remote state is available, like UPLOADING before. The comparison is still a strict less-than, so ConnDirect itself counts as ready. I should check the enum's order to make sure no state that used to return null now gets through.

The error reporting calls have also changed shape. WatchVariableEntryError now takes a second boolean argument, and so does SetInvalidInContext. The lines here don't tell me what that flag means, so I need to read its definition before I choose a value. My plan is to pass true at all three sites: the not-compiled context, the variable that does not exist, and the exception handler that marks a whole variable group invalid. All three describe the variable's context and are not passing glitches, so they should be treated the same way. I must not pick a different value at one site by accident.

The remaining call sites are mechanical. MinoLinProcessVariable.GetVariableInfo now returns the member offset and symbol type through out parameters instead of ref. The locals are already initialised, but with out the callee must assign them, so their initial values no longer matter afterwards. FindProcessOrDefault has gained a second parameter. I pass null in both places, which I expect to mean "no filter" or the default behaviour. I should confirm that null is accepted and does not throw. The ref processId is still passed, so a resolved id still flows back into the comparison with _process.

The program-state handler matters more. OnControllerProgramStateChanged used to set _usedByProcess on State.Ran and clear it on State.Stopped. Those names are gone. Running is the new name for a process that started, and Released is the new name for one that ended. The main window now treats Released as the point where runtime errors are cleared. I keep the same logic: the flag is OR-ed in on Running and reset on Released. One risk is that Running could now fire more than once per run, or Released could fire without an earlier Running. The OR keeps the first case harmless, and the reset keeps the second case harmless.

In the MyTool constructor, the bare Factory passed to base now seems to resolve to the wrong symbol, or to an ambiguous one, after the base types changed. I am qualifying it as WatchVariablesControl.Factory to match the CreateRefName call next to it. That way the tool keeps registering with the watch control's own factory. I considered using a local alias instead, but full qualification is clearer and matches the existing style.

For tests, I want to pin down several things. Remote state must stay null for every connection state below ConnDirect and appear at ConnDirect. An uncompiled runnable context and an unknown variable must each produce exactly one error with the new flag. The exception path must mark every entry in the group invalid. A library's _usedByProcess must become true after a Running event for a process that holds the module, and false after Released. The watch tool's reference name must still come from the control's factory for each watch index.